Placing a DIB on the clipboard with the VB6 clipboard's SetData and vbCFDIB should leave the image readable both as a bitmap and as a DIB. Today it isn't reliably readable under both formats, so VB6 code that puts a picture on the clipboard and asks for it back as a bitmap can fail.

Right now SetData calls My.Computer.Clipboard.SetData with the format that ClipboardConstant2DataFormat maps to, which for a DIB is the Bitmap format. When the format is vbCFDIB it then calls My.Computer.Clipboard.SetData a second time with DataFormats.Dib. Every call that sets the clipboard replaces what it held, so the second call throws away the Bitmap entry. A reader that asks for the bitmap format then finds nothing, which defeats the intent of the comment about serving readers of either format.

The fix is to build a single DataObject that holds the mapped format and the data, add the Dib entry to that same object when the format is vbCFDIB, and publish it once with SetDataObject. Other formats still get a one-entry object, so they behave as before. A test should set a small Bitmap with vbCFDIB and assert that GetFormat reports vbCFBitmap. Ideally it also checks that the Dib format is present, so both entries are shown to survive together.